The interpolation routine in the engine's node evaluation is hard to follow because its locals carry meaningless names such as node, node2, num, num2 through num7 and item2. A reader has to trace each one back to see that they are the x and y children, their evaluated values, the dissatisfaction check, and the two bracketing points of a linear interpolation. I want these locals to have names that say what they hold, so the code reads as the interpolation it is. Behaviour must stay exactly the same, including which points are collected and the computed value and data quality.

For each item with exactly two children, the code evaluates the item, then takes child 0 and child 1, evaluates both, and reads item.DataDissatisfaction(). If none of the three equals double.MaxValue, it fills a TTriplet with child 0 as Key and the two values as X and Y, and adds it to list. Further down, at the first entry whose X exceeds key, it takes the previous and current entries' X and Y and computes fValue and fDataQuality by linear interpolation between them. The logic is fine. The problem is only that num4 through num7 hide which value is x0, y0, x1 and y1, and node, node2 and item2 hide that they are the x child, the y child and a point.

I am renaming only: xNode, yNode, x, y, dissatisfaction and point in the collection step, and x0, y0, x1, y1 in the interpolation. I am not restructuring anything, for example by reading list[n - 1] and list[n] into locals for the data-quality term, or by simplifying the odd !(y == double.MaxValue) check into a plain inequality. Those edits would touch behaviour-adjacent code in what should be a pure readability pass, so the condition and formulas keep their exact shape, operand order included. The existing comment's worked example, (0,0) and (10,1) with key 4 giving 0.4, already reads naturally against the new names.

All the locals are method-scoped, so nothing outside this method needs updating. I should check that the new names don't clash with other locals or parameters in the same scope, especially x, y and point, since key and fValue are already in use. For tests, the existing interpolation cases should still pass unchanged. A check with the comment's example, plus a case where one child evaluates to double.MaxValue and is skipped, would confirm that nothing shifted.